The lanveVex wave view in ZenroRia.hstWave still points at the old LanveVexControl controller and config types and at the lanveVexDs data structure. The controller and config now live in WelteRel, and the data is the shared ylHstDs file structure that the other wave views, the data table and the soil editor use. Until this view follows, the project does not build against the shared types. This view should work with the shared controller, config and data. Its threshold lines and time ruler should be drawn in the wave display mode.

This wave view keeps a `_ctrl` of type `LanveVexControl.lanveVexCCtrl`, set by a cast in its init. `drawRect` reads `m_localCfg` as a `LanveVexControl.lanveVexCConfig.CHstLocalConfig` and `m_hstData` as a `WelteRel.lanveVexDs.lanveVexFileDataStructure`. It casts `PointWigetProperties.iShowType` to the `eShowType` enum nested in that config. From that value it decides two things: whether to draw the zero/threshold lines and time ruler, and whether to draw the spectrum (`freqData`) instead of the waveform. `drawWave` and `drawInfo` take the same enum as a parameter and branch on `eShowTypeSpectrum`.

The cause is that the controller moved. `lanveVexCCtrl` and `lanveVexCConfig` now sit directly in WelteRel, and `m_hstData` is a `ylHstFileDataStructure` from the static `ylHstDs` class. The other views already use the new locations. The ylHst wave view now takes a `lanveVexCCtrl`. The data table registers handlers through `WelteRel.lanveVexCCtrl`. The soil editor clones its layers with `ylHstCAlgorithm`. This file is one of the places still naming the old types, so every reference to them has to move.

For the type names, I will write `WelteRel.` out in full rather than add a `using` or `using static` at the top. The file already qualifies `WelteRel.PSTConstant.maxPointVal` inline. The data table does the same with `WelteRel.lanveVexCCtrl`. Full names are also clearer to read next to the long nested `CPointWigetProperties.eShowType` path. The data structure becomes `WelteRel.ylHstDs.ylHstFileDataStructure`, written inline in the same style. The spectrum branches in `drawRect`, `drawWave` and `drawInfo` change only their enum prefix. The lookups themselves stay the same: `config.jobSetting.interval`, `sampleLength`, `sectData[index].points` and `freqData`. I still need to check that the shared data structure has these members with the same types.

One condition is more than a rename. The threshold lines and time ruler are gated on `eShowTypePiclk` today. With the relocated enum, they should be drawn when the view is in `eShowTypeWave`, so that is the member I compare against. The comment above that check still says "pick view". It needs a look so it matches the new gate. The cast from the integer `iShowType` to the enum depends on the numeric values in the WelteRel enum. Those values probably decide which stored settings select wave and which select spectrum, so I want to confirm them.

The edge cases stay as they are. The init cast still throws if the object is not the WelteRel controller. The crosshair is still drawn only when `_mouseX > 0`. The waveform or spectrum is still drawn only when `idx` lies between 0 and the point count of that channel. Any caller that builds this view with an old LanveVexControl controller will now fail at that cast. The forms and views that create the controller need checking to be sure they pass the WelteRel one. Other files that still name `LanveVexControl` or `lanveVexDs` must move as well, or the build breaks.

A test should build a WelteRel `lanveVexCCtrl` with loaded data and pass it through init without an exception. It should paint with `iShowType` set to wave and check that the threshold lines and time ruler appear. It should then paint with spectrum and check that `freqData` is used and the threshold lines are not drawn. It should also check that painting is skipped cleanly when the selected index is out of range.